When a tenant connects to SQL Server with SQL authentication and not Windows authentication, the connector builds its connection strings by pasting the server, database, login and password straight into the text. A password or login that contains a semicolon, an equals sign or quote characters then produces a connection string that fails to parse or is read differently from what was entered, so the connection fails. Credentials with these characters should work exactly as typed, in every place the connector opens a SQL-authenticated connection. A missing login or password should be treated as empty.

Today every SQL-authentication branch in this class calls string.Format with the template "Server={0};initial catalog={1};User={2};Password={3};packet size=4096". That happens in the connection-string property, in the per-tenant branch for singleTenant.UseMssqlSecurity, in the fallback branch that uses Login and Password with singleTenant.TechnicalName, and in the MssqlTableTenant setup. None of these values is quoted. A password such as "ab;cd" cuts the Password value short and leaves a stray fragment, and a value with '=' or quotes can shift how the rest of the string is parsed. That is the whole cause: free text is being treated as connection-string syntax.

The class that already understands this syntax is SqlConnectionStringBuilder. I set DataSource, InitialCatalog, UserID, Password and PacketSize = 4096 and take ConnectionString, and the builder quotes or escapes each value as needed. I prefer this to a hand-written escaping helper, because the quoting rules for semicolons, mixed quotes and leading spaces are easy to get wrong and the builder already implements them. The output uses the builder's own keywords, such as "Data Source" and "User ID", in place of "Server" and "User". These are synonyms for the provider, so the connection behaves the same. I leave the Integrated Security=SSPI branches as they are, because they carry no login or password.

The builder throws if UserID or Password is set to null, and the old string.Format simply printed an empty string for null. So I coalesce Login, Password, singleTenant.Username and singleTenant.Password with string.Empty to keep that behaviour. This file also needs the SqlClient namespace that provides the builder. It is probably imported already, but I need to check. The same string.Format template appears in several other connector files, including one for server-only connections with no catalog, so those should be converted the same way to keep all credential branches consistent.

A test should build each connection string with a password that contains a semicolon, an equals sign, and single and double quotes. It should then parse the result with a fresh SqlConnectionStringBuilder and check that Password, UserID, DataSource and InitialCatalog come back unchanged and that PacketSize is still 4096. A second test should check that a null login or password gives empty values and does not throw.